If a site removes an account's quick login while the pattern-login popup is still open, drawing a pattern afterwards breaks instead of responding sensibly. The user should just be told "Pattern login is not enabled for this account." so the app keeps working and the user understands why the pattern did nothing.

When a pattern is drawn, the page looks up the current user in _localLoginSetting.FastLoginList using FirstOrDefault and then reads fastLoginUser.GraphicsLoginPassword directly. If the site has already removed the quick login (for example through zaltelin://fastLoginRemove) while the popup is open, the lookup probably finds no entry and returns null, so that read throws. The fix is to null-propagate, fastLoginUser?.GraphicsLoginPassword. Then the string.IsNullOrEmpty check treats a missing entry the same as an entry with no pattern and falls through to whatever branch handles that case. I prefer this to adding a separate null branch because the "not enabled" path already describes the situation, and the comparison against the stored pattern stays inside the guarded block.

The test opens the pattern popup for u1 and then triggers the removal. It draws 0,1,2 and waits for an alert. It asserts that exactly one alert appears, with the text "Pattern login is not enabled for this account." I still need to confirm that the else branch really shows that message. The test closes all popups before asserting so that no state leaks into later tests.